The calls to ViewCamera.SwitchProjectionSize and GameManager's SavePersistentStates keep spelling out boolean options: lerp, forceUpdateInEditor and synchronous. That clutters the game result and rotation code. The options should disappear from these calls. The zoom should still animate with the requested ease, the editor should still update during rotation, and progress should still save before the result popup opens.

Today the game-result flows zoom the camera with SwitchProjectionSize(2f, 1f, lerp: true, Ease.OutBack). Ease.OutBack there is a positional argument after the named lerp. The rotation code passes forceUpdateInEditor: true on every zoom. The result controller saves with SavePersistentStates(synchronous: true). Because those parameters are going away, these call sites have to stop passing them. Dropping lerp leaves the ease in the wrong positional slot, so I pass it as ease: Ease.OutBack. The alternative of keeping the parameters and their defaults would leave the same noise in every caller.

The risky edge is the save. The comment says the save is synchronous so progress reaches disk before the popup opens and the player can leave the scene. I still need to confirm that the argument-free SavePersistentStates keeps that guarantee, and I need to check the other callers of both methods.

Tests should pin down three things. Progress is persisted before the popup appears. The result zoom still tweens to 2 over 1 second with OutBack. Rotation zoom still updates in the editor.